The Angle value type (and its sibling Length) carries more public surface than we want to maintain: comparison and typed-equality interfaces, arithmetic and equality operators, and a duplicate singular unit name (Radian). Trim Angle to a smaller surface that keeps construction, unit conversion and value equality through Equals and GetHashCode. Every caller should still build once it moves to the remaining members.

Right now Angle implements IComparable<Angle> and IEquatable<Angle>. It defines + and -, == and !=, CompareTo, and a typed Equals that the object override forwards to. AngleUnit also has Radian as an alias for Radians, alongside Degree for Degrees. I want to drop the interfaces, the operators, CompareTo, the typed Equals and the Radian alias. The override of Equals(object) then compares radians itself with radians.Equals, and GetHashCode stays as it is. Keeping that override, rather than falling back to the default reflection-based struct equality, keeps equality and hashing consistent and cheap to reason about. double.Equals treats NaN as equal to itself, which matches the hash. Removing Radian does not renumber anything: it shared Radians' value, so Degrees keeps its value. The Degree alias stays, and the summary comment has to say only that.

Any caller that uses ==, !=, + or - on Angle, or sorts Angles through CompareTo, will stop compiling, so I need to find and rewrite those uses. The same goes for references to AngleUnit.Radian. Length gets a similar trimming, but it keeps binary -, * with a leading factor, and /. Tests should check that Equals(object) is true for equal radian values and false for a non-Angle. They should check that equal angles hash the same, and that FromDegrees and Degree/Degrees still convert correctly.